The bust template (setter 139) cannot build its grading point entries, because the grading point item in the Lanvemex namespace has no referenced grading points, referenced part or partner points. It needs these so the template can record them, and each should keep whatever value it is given.

Today this class in the Lanvemex namespace carries only flags such as IsNew and Deleted. It has nothing for the grading points an entry refers to or for its partner points, so the template 139 code has nowhere to put them. The rest of the template work points the same way: shape elements gain From, To, RefMeasurement and similar keys, and concrete dimensioning entries gain fractions and a reference line. What is missing here is the grading-point side. I'm adding plain auto-properties typed as Key16: an array for RefGradingPoints, plus ReferencedPart1, Part4Partner, HalfQuarterSplitPoint and the four diagonal partners. These match the existing get/set style and add no validation.

I leave RefGradingPoints null by default and don't make it an empty array. Callers should probably check for null, and that still needs a look. A test should confirm that each property returns exactly what was assigned, including an array reference.